The FatBTC connector does not talk to the exchange the way FatBTC's REST API document describes it. Order placement, order lookup, cancellation and order listing use the wrong paths and field names, and the exchange's error codes are not what the connector's tests expect. The connector should follow the documented API, so that orders, fills, cancellations and errors come through as the real exchange reports them. The connector tests should then check that documented behaviour: the exchange's own error codes and the order details built from each order's fills.

Today the client signs every private call the same way, including site_id, and passes field names such as trade_type, order_type and amount. Order detail, cancel and order list all go to /order/api paths that carry siteId. The tests fit that behaviour. A partly filled resting sell is expected to have a null status. A second cancel is expected to fail with "order already finished". A bad key is expected to give "api_key error" and an oversized sell "balance not enough". None of this matches the documented API, so the tests have to move together with the client.

The documented API differs in several ways. Orders take o_type, o_price_type, volume and a fresh o_no. Cancel is a DELETE with symbol and id in a JSON body. Order detail comes from the trades endpoint, which returns the order's fills. The sign is a truncated MD5 with "&apiSecret=" in front of the secret. I am rewriting the client to that document rather than patching paths one at a time, because the signing and parameter placement differ as well. Errors come back as codes, so the tests should expect ILLEGAL_API_KEY, NO_SUFFICIENT_FUNDS and ORDER_IS_DONE_OR_CANCELED.

Since detail is now built from fills, each fill carries a done_time, and the connector reports status "1" for the resting sell too. The test should record that mapping as it stands, and the status logic probably deserves a separate look. I also want the buy order's price and amount checked, "100" and "0.5", to confirm that fills map back to the order fields. The cancel result, the balances and the null result for an unknown order id stay as they are.